The Profile screen test only checks a fresh profile where every statistic reads zero. Zeros would also show if the game never recorded a race, so the test proves only that the labels exist. I want it to drive a real race to its end and then confirm that the Profile screen shows that race: one race driven, the race time the player actually took, and the crash cash earned. Separately, the graphics options test checks some settings later on but not the applied resolution or the fullscreen choice. Those two should be checked as well.

ProfileShowsTheStatistics goes straight from the Main Menu to Options and Profile. It asserts a fixed list of zero lines, such as "Races driven: 0", "Race Time: 0d:00h:00m:00s" and "Crash Cash: $0". A game that never writes its statistics would pass this. The useful check is a profile after a race. Play now has ToRace, DriveToResult and a static Player(), moved there from the race and weapon tests. So I can start the first Sprint track, drive until the "Game Over Menu Sprint" panel shows, and then read the player's Car for the expected numbers instead of hard-coding them.

The expected values come from the car itself. The race time is GetRaceTime() rounded to whole seconds and formatted as minutes and seconds into the profile's "0d:00h:MMm:SSs" shape. Crash cash goes through Common.FormatPrice, so the text matches what the screen shows. I assert that the crash cash is not "$0". Otherwise the cash check would pass the same way the old zero test did. There are edge cases. The rounding has to match however the profile rounds, which I still need to confirm. A drive longer than an hour would break the mm:ss shape, but the 90-second limit rules that out. To reach the profile after the race I tap Menu and then Back twice, with waits between, and only then Options and Profile. I rename the test to say it covers the statistics of races driven.

In the graphics options test I add "quit" at the end of the first run so the session is closed after the settings are set. I also add checks on the later screen for "1280x800 [Apply Resolution]" and "No [Fullscreen]", next to the existing rendering, detail and FPS checks. The resolution and fullscreen choices are then pinned down like the others.